There is no test today for the car-collide hint on the highway. Once a player has passed the highway tutorial and starts mission 4, the first crash should pause the game. It should show "Crash reduces the vehicle's durability" and highlight the health bar. Answering the hint should mark it complete and resume play. This needs a regression test so it cannot silently break.

The tutorial test class already checks things like zombie-creation pausing and the camera being re-enabled after a hint. Nothing exercises the H_HINT_CAR_COLLIDE step, though. I want a test that sets up save data with GameData.unlockedMission set to 3 and hasPassHighwayTutorial true. Every entry in tutorialCompleteList up to TUTURIAL_AMOUNTS is marked complete except the car-collide hint, so only that hint can fire. Starting from a fresh data folder keeps state from leaking between tests.

The test taps into story mode, picks mission 4 by a screen coordinate (the carport), and presses btPlay twice with waits in between. It then polls in half-second steps, at most 200 times, until step() reports the collide hint. That way it does not depend on exactly when the first crash happens. At that point I assert the message text is on screen, the health progress image is playing "tutorial_img_highlight", and Time.timeScale is 0. After answer(game), done() should be true for the hint and timeScale should be back to 1. This is test-only; if any assertion fails, the controller logic probably needs a look.